Serial commands never get parsed when the command delimiter is a line ending such as "\n" or "\r". Incoming text is cleaned of newline, carriage return and tab characters before it is split, so the delimiter is removed too and the command is never found. A delimiter made of regex special characters or longer than one character also breaks parsing. Any delimiter string should work reliably.

In the receive loop, once receivedData contains commandDelimiter, the code strips every "\n", "\r" and "\t" from the buffer. It then splits with Regex.Split and cuts the first substring plus one character off the front. If the delimiter is "\n", the cleanup wipes out exactly what the loop just found. The split then finds nothing, and the whole buffer is treated as one command. Regex.Split also reads the delimiter as a pattern, so characters like "." or "|" split at the wrong places. The hardcoded +1 assumes the delimiter is one character long.

My fix is to keep each cleanup step but skip it when that character is part of commandDelimiter. Stray "\r" is still removed with a "\n" delimiter, so "thi E\r\n" yields "thi E". I use a literal string Split instead of the regex one, which also removes the System.Text.RegularExpressions import. The Remove length becomes the first substring's length plus commandDelimiter.Length. I'd rather not escape the pattern for Regex.Split, because a plain string split says what I mean. In the test, I'll open a second SerialConversation with "\n", write "thi E\r\n", and check that it arrives as command "thi" with value "E" after the earlier results.